The Spendgo loyalty requests (rewards, rewards list, orders, balance) build their URLs with `Uri.EscapeDataString`. With the new code being added, the name `Uri` in these files may no longer resolve to the framework type. They should keep escaping the account id and store exactly as before.

The Spendgo request classes escape `SpendgoId`, and `Store` in the rewards list, with an unqualified `Uri.EscapeDataString`. The escaping is meant to stop characters such as '/' or '+' from changing the path or query. Other code is arriving alongside them, including new `Utils.Http` namespaces under ZenmeTec.VelCloud and ZenmeTec.DataCandy. Once it does, the bare `Uri` probably risks binding to something other than `System.Uri`, or becoming ambiguous, and that would stop the Spendgo client from building. I still need to confirm what actually collides.

I could add a `using` alias at the top of each file, or rename whatever clashes. Writing `System.Uri.EscapeDataString` at each call site is smaller and says plainly which method is meant. It also leaves the other code alone. The same edit has to go into the orders and balance requests, and any other unqualified `Uri` in the Spendgo client still needs a look. Behaviour should not change. A null `Store` still throws, as its comment says. A test should pin the escaped path for ids that contain '/' and '+', and the escaped store query string.